When a clan or friend action is refused, the player currently sees a raw server code such as CLAN_NAME_ALREADY_EXIST, CLAN_NOT_AUTHORIZED or IsNotFriend instead of a sentence. These codes are meaningless to players and look like something broke. Refusals should show plain, readable messages, for example "That clan name is taken", "Only the clan leader or an officer can do this", and "That player is not on your list." for removing a non-friend. Messages that are already readable, such as "The clan could not be created", should stay as they are.

The client clan test runs through the UIActionClanCommands actions for two players, Arda and Bela. Today it asserts that a second CreateClan using the name "Ravens" fails with No("CLAN_NAME_ALREADY_EXIST"), and that a plain member calling ChangeClanSlogan or ClanKick fails with No("CLAN_NOT_AUTHORIZED"). Other refusals in the same test are already readable, for example "The clan could not be created" for the short name "Dr". So the raw codes seem to pass straight through to the UI for some errors and not for others. The friends test has the same problem: DeleteFriend on someone who is not a friend returns message "IsNotFriend".

The fix belongs where server error codes become the message the UI shows. That way every caller of these actions gets the text, and no screen has to translate codes itself. I'd rather not add display strings to the server's codes. The codes are probably used elsewhere as identifiers, and the client already produces readable text for other failures, so a client-side mapping is the consistent place. The wording is "That clan name is taken" and "Only the clan leader or an officer can do this". The non-friend case reads "That player is not on your list." with a final period, which the friends test has to escape in its regex. Codes that have no mapping probably still need a sensible fallback, and I should check what happens to them.

The tests must pin down the exact text for each case. That means the duplicate name, a member changing the slogan, a member kicking the leader, and deleting a non-friend. They must also show that the messages which were already readable stay the same. The surrounding success paths, such as the later ClanKick once Bela becomes leader, stay as Done. The friends test expectation changes alongside the clan test.